The proppant table shows bulk density, which is stored in kg/m³, in the unit chosen in the bottom-hole settings. Today the table only checks that both units are known to the unit converter, not that a value in the stored unit can actually be converted into the chosen one. The column should show values in the chosen unit only when a real conversion exists. Otherwise it should fall back to the calculation unit, and the header and values must always agree.

Right now I look up factor and offset for CALC_MASS_CONCENTRATION and for the selected unit with TryGetUnitParameters. I treat success on both as "convert", then run each proppant's BulkDensity through the static CalculateValue using those factors and offsets. That only proves each unit exists on its own. It doesn't prove the pair converts, and it builds the linear formula itself instead of leaving it to the converter. The pipe table has the same pattern, and I'm moving it to the converter's TryCalculateValue too, so both tables decide "can I show this unit" the same way.

So I'll use TryCalculateValue(0, calcUnit, unit, out _) as the test for whether the selected unit can be shown. If it fails, unit becomes the calculation unit. Each row then converts through TryCalculateValue and rounds to 3 decimals as before. That drops the from/to locals and the convert flag. One edge case matters: after the fallback, the loop converts from the calculation unit to itself. I need to confirm that TryCalculateValue succeeds for same-unit calls and hands back the input unchanged. If it doesn't, the out value would probably be 0. A test should cover a convertible unit, an unknown unit, and a known but incompatible unit. In each case the header and the values should agree.